The test summaries in the report, employee and pay-period tests still label each test with a "Job N" number: job 12 for the tips form, jobs 18 to 23 for the reports, jobs 14 to 16 for the employees window, jobs 18 to 28 for the date selector. Those numbers come from some outside list that a reader of the tests does not have, so they tell nothing and can drift out of date. The summaries should describe only what each test checks, in plain words, and read the same as they do now once the job numbers are gone.

Today every test summary in ReportTests opens with a job reference. The class summary says "service charge and tips (job 12) and the reports (jobs 18-23)". Then each test carries "Job 12:", "Jobs 18-23:", "Job 18:" and so on, through to "Job 23:" on AnEditedSickHoursYearBalanceIsPosted. EmployeeTests has the same habit with jobs 14, 15 and 16. The PayPeriodTests class summary starts with "Jobs 18-28 pick a pay year and period". The code under these comments does not use the numbers, so they are only labels.

The trouble is that a job number points to a planning list outside the code. For anyone without that list, the number is noise in front of a sentence that already says what the test pins down. Worse, the labels can be wrong without anyone noticing. The report tests say 18-23 while the pay-period summary says 18-28, and nothing in the tests settles which range is right. Dropping the numbers removes that kind of inconsistency instead of reconciling it.

I could swap the numbers for links or a mapping table, but that keeps the outside reference alive, and a dangling reference is the actual problem. I could also rewrite the summaries more broadly. That risks changing what they claim about behaviour. So I strip each prefix and capitalise the sentence that follows. "Job 18: the time card shows each day's punches…" becomes "The time card shows each day's punches…". The wording that describes behaviour stays word for word.

A few spots are not simple prefixes. In the class summary of ReportTests the references are parenthetical, so the sentence becomes "A day's service charge and tips and the reports: each report view model of…", and the rest of that paragraph about the subclassed view models and RefreshAsync stays as it is. In PayPeriodTests the job range is the subject of the sentence, so it needs a real noun. "The report windows pick a pay year and period in the date selector" keeps the meaning, and the ReportWeekOfDate part is untouched. In EmployeeTests, "The employees window (jobs 14, 15)" loses the parenthesis. "The enrollment of fingerprints (job 16)" loses its tag, and the explanation that CompleteEnrollmentAsync closes an EnrollmentWindow and cannot run stays. The multi-line summaries, such as the one about .ci/run running the report test again on 22 December 2026, keep their second lines as they are.

After the edit I want to search the test project for any remaining "Job " or "jobs " in comments. Other test files probably carry the same labels, and a partial cleanup would be worse than none. I also want to check that no test name, trait or filter depends on these numbers. Test names such as TheTimeCardOfA21DayPeriodShowsItsThirdWeek contain no job numbers, so the xUnit discovery and any CI filters by name should be unaffected.

This touches only XML doc comments, so no test behaviour changes and no new test is needed. What matters is that the suite still builds with the same test names and still passes. If the build treats documentation warnings as errors, each summary still has to be well-formed XML after the edit, which the plain-text rewording keeps.